The editable list view item exposes its per-column values in a way that forces every editor using it to cast them to an object array before indexing. The survey constants editor and the jump-condition editor repeat this cast dozens of times, which makes simple reads and writes hard to follow and easy to get wrong. I want callers to index an item's values directly, with the array shape known at compile time, and I want the editors' behaviour to stay exactly as it is: naming, duplicate handling, type checks and value parsing.

Today the constants editor reads and writes each row through casts of the form ((object[])inItem.Values)[n]. The constant is built only when the name, type and value columns are all non-null and CheckTypeValue passes. The name is trimmed, and the type is unboxed from column 1. GetAsType switches on that type and parses column 2 as a string, DateTime, int, decimal or bool. OnEditDone adds a numeric suffix to duplicate names. It resets the type column to 0 or the value column to null when a check fails. FindInItemNames compares column 0 of every other row. Every one of these places goes through the same cast.

The cause is probably that Values on EditableListViewItem is declared more loosely than the object array it always holds. So the array shape is only a convention that each caller restates. A wrong cast would fail only at runtime, with an InvalidCastException, and the noise hides what each line actually does. The jump-condition editor has the same pattern in GetCondition, GetCustomList, its edit handler and GetTargetValue. That tells me the fix belongs on the item type, not in any single editor.

I'll declare Values as an object array on the item class and remove the casts at every call site. The other option is a small helper in each editor that returns the cast array. That keeps the loose typing, spreads a helper across editors, and still defers the check to runtime. Typed indexed access puts the contract in one place, and the compiler enforces it. I'm not adding typed accessors per column, because the columns differ by editor and the conversion casts belong with the caller that knows what each column means.

The casts that stay are the element casts: (string) for names and raw value text, (eSurveyConstantType) and (eJumpQuestionResult) for enums, (int) for the jump action and target, and the StringIntegerCombo check in GetTargetValue. They behave as before. In particular, writing the boxed int 0 into column 1 and later casting it to eSurveyConstantType still unboxes, as it did through the old array cast. Null checks on individual entries are unchanged. If Values itself were null, indexing would still throw a NullReferenceException as before. A non-array value would now be rejected wherever it is assigned, not where it is read, so I need to check every place that fills Values, including AddItem and the list's own editing code.

Beyond the two editors above, other editors built on EditableListViewItem probably use the same casts, and I need to search the whole project for them. The old casts still compile against an object-array property, because the cast to its own type is a no-op. So anything I miss won't break the build, but I'd rather not leave a mix of both forms. Anywhere that assigns Values from something typed as plain object now needs an array-typed expression.

Tests should pin the behaviour down as it is, not change it. A constant row with name, type and value should produce the same name, type and parsed value for each of the five types. A rejected value should reset column 1 to 0 or column 2 to null, depending on which column was edited. A duplicate "Age" should get the first free suffix, and FindInItemNames should exclude the edited row by index. For jumps, a null or -1 action should read as ejqrNone, and the target should come from either a StringIntegerCombo or a bare int, with null giving -1.